In the DranoNia Markdig extensions (Image, Highlight, Label), both Setup methods name their local collection `extensions`. In one method it actually holds the pipeline's inline parsers, and in the other it holds the HTML renderer's object renderers. The misleading name makes the registration code harder to read and review, because a reader can't tell which collection is being checked and added to. Each local should be named for what it holds. Behaviour must not change.

Right now each extension has two Setup methods. The one taking a MarkdownPipelineBuilder reads pipeline.InlineParsers into a local called `extensions`. It then adds that extension's inline parsers (Illustration and Picture for Image) if they are not already present. The one taking a MarkdownPipeline and an IMarkdownRenderer casts the renderer to HtmlRenderer and reads its ObjectRenderers, null-propagated, into a local also called `extensions`. It returns early when that is null, and otherwise adds the matching renderers if they are missing. Neither collection holds extensions. The name was probably copied between methods and files, and it hides the difference between parser registration and renderer registration.

I'm going to rename the locals to `inlineParsers` and `objectRenderers`, matching the properties they come from. I considered skipping the local and calling pipeline.InlineParsers directly each time. That would repeat the property access and make the null check on htmlRenderer?.ObjectRenderers awkward, so a well-named local is cleaner. The same pattern shows up in the Highlight and Label extensions, so I'm renaming those too to keep the three files consistent.

This is a pure rename. The Contains checks, the null guard, the early return and the order of registration all stay as they are, so no edge case shifts. A test would only need to confirm that building a pipeline with the extension still registers each parser and renderer exactly once. It should also confirm that calling Setup twice does not add duplicates, and that a non-HTML renderer is left untouched.